The attachment-checking helpers are hard to read because their local names say nothing about what they hold. Names like name1, name2, len1, len2, cnt and cnt2 hide that one holds an SQL query, one an entity label, one a byte and one a file-type code. Some values are computed and never used. The shared loading-indicator title field is also misspelled as LoadWaitTile. I want these names to say what they hold and the dead values gone, with no change at all to what the checks accept, reject or report, so the code is easier to maintain.

The PDF validity check loops over every page and calls PdfTextExtractor.GetTextFromPage, storing the text in a local ss that nothing reads. The call still matters, because a broken page makes it throw and the surrounding catch reports the file as bad. So I keep the call and only drop the assignment. The extraction still runs on every page, and the catch still sees the same exceptions.

The image tail check reads the last two bytes into len1 and len2. Those names suggest lengths, when they are really the second-to-last and last bytes being compared against the JPG ending 255,217 and the PNG ending 96,130. I'll call them secondLastByte and lastByte. The comparisons, the constants and the fallback to a full decode when goodBytes is false all stay exactly as they are.

GetBinFileDesc is the worst case. name1 is not a name but the SQL text that looks up the linked record's name, and name2 is the human label such as 单位 or 工作业绩. Renaming them to nameSql and entityDesc makes the switch readable at a glance. The BAS_ORG branch still returns early with its own rule. The other branches still build their queries through SqlText on linkGuid. The final ColNameDesc format strings keep the same placeholders, so the "{0}【附件】-{1}" and "{0}【{1}】-{2}" outputs come out identical.

In BinFileUpCheck, cnt is set to 1 and used once, in GetMustDic(cnt). A variable called cnt that never counts anything is misleading, so I'll pass the literal 1 and reword the comment to say that unit attachments use dictionary class 1. The cnt2 in the binfiletype lookup is the integer form of smjClass, so binFileType fits better. Writing it as int instead of var changes nothing, since Convert.ToInt32 already returns int. The format string and the FormatException on non-numeric codes stay the same.

The same cleanup applies to the neighbouring tool files. In the export code, a bool that just mirrors ExportOrg2PDF's result can be returned directly. An iFile counter and an always-empty expFileName go away, with the empty string passed inline to InsertImage. Several BLL objects that are created and never used can also be dropped, and bomFile becomes filePrefix. The schema helper's tagTbIndexes becomes tableNameIndex. The public static LoadWaitTile field gets its spelling fixed to LoadWaitTitle. Because that field is shared and public, every place that assigns or reads it has to be updated in the same pass, and I still need to search the project for those references. For the removed BLL instances, I should confirm their constructors have no side effects the code relies on.

Since this is meant to be a pure rename and dead-code removal, tests should pin down behaviour rather than structure. A valid PDF should still pass and a PDF with a corrupt page should still be rejected. Byte arrays ending in 255,217 or 96,130 should pass the quick check, and other endings should still go through the full decode. For each of BAS_ORG, BAS_ORGWORK, BAS_EMP and BAS_DEVICE, GetBinFileDesc should produce the same ColNameDesc and CheckResults as before. The binfiletype query should still format the parsed integer. The attachment-upload check should still load dictionary class 1 for unit attachments. A build that succeeds everywhere LoadWaitTitle is referenced covers the field rename.